In the invoice list, "Edit" and "Copy" on a selected buy, sell, return, pre-sell or back invoice open the right form, but it doesn't behave as edit or copy. Edit should load the existing invoice, including its header, so it can be changed. Copy should start from the selected invoice's lines but save as a new invoice and leave the original untouched. Today the two actions appear to act the same, which risks a copy overwriting its source or an edit missing its header. Each invoice type needs to open in the correct mode.

Both handlers take the int id from the Tag of the first selected item and switch on FormType to build one of BuyAddForm, SellAddForm, ReturnAddForm, PreSellAddForm, or BackAddForm as the default. In both places the second argument is DocType. So the edit path and the copy path build exactly the same form with exactly the same arguments. Nothing tells a form whether it is editing a saved invoice or copying one. That explains why the two actions behave alike.

As I understand the forms, the second parameter is a mode that each form checks itself. In edit mode a form loads the invoice header for the id. In copy mode it loads the lines and then clears the id, so saving creates a new record. DocType is probably never equal to either mode value, so neither branch runs as intended. I need to confirm this inside each form's constructor and load code before relying on it. The fix is to pass each form the mode value it actually compares against. I'm not going to add a shared enum here. The forms don't use the same literals: ReturnAddForm takes "Edit" and "SaveAs", BackAddForm compares against its own Persian strings, and the buy, sell and pre-sell forms each get their value from their own string helper (EncodedStrings.Get, Strings.Get, or the kgV9RaqNnpX accessor) with an integer key. Changing all five forms to one type would reach well beyond this list. Passing the exact value each form expects keeps the change inside these two switches. I'll also add a comment at each switch saying what the mode does in that form.

The weak point is matching strings. If the value for any form doesn't exactly equal what that form checks, the form falls back to some default path with no error. So for every form and both actions I'll confirm the key or literal I pass resolves to that form's own comparison value. The Persian literals for BackAddForm need the same check, character for character, including whitespace. The access checks, the use of only the first selected row, and the DialogResult.OK handling stay unchanged.

Tests should cover all ten combinations (five types, two actions). For edit: the form shows the saved header and lines, and saving keeps the original id with no new record. For copy: the lines match the source, saving creates a record with a new id, and the source invoice is unchanged afterward. The default BackAddForm branch needs its own case so a mismatch there doesn't go unnoticed.